The stop-spindle function (M005) no longer builds against the current interpretation-data and M-code model. The spindle registers it removes from have been renamed and reshaped, and the M-code channel property it sets has been renamed. It also needs to be declared partial, like the other function classes being updated in the same pass. Stopping a spindle must still drop that spindle's register and emit the M-code on the active channel.

When the stop is handled, StopSpindle currently removes CurrentSpindleRegister from _InterpretationData.ActiveSpindleRegisters. This happens after the axis reset, so the earlier lookups still see the register's spindle data. On the other path it builds an MCodeChannel and sets its Channel property to _InterpretationData.Channel before adding the MCode that carries SV. Both members have been renamed in the shared model. The register collection is now SpindleRegisters, and the sibling spindle function enumerates it through .Values and removes by spindleRegister.Spindle, so it is probably a keyed dictionary now. The channel property on MCodeChannel is now MCodeProgrammingChannel. I point both uses at the new names and declare the class partial, matching MoveFunctionBase and ConstantSurfaceSpeedFunctionOFF. The static import of ISOAnalyzerTranslatedStrings appears unused here, so I drop it; the build will confirm that.

The main risk is the Remove call. The sibling removes by the spindle key, not by the register object. So I need to check that CurrentSpindleRegister's type matches the collection's key type, or that a suitable Remove overload exists. If neither holds, the call will not compile, or it will quietly remove nothing. The ordering after the axis reset has to stay as it is. A test should stop a running spindle and check two things: its entry is gone from SpindleRegisters, and the emitted M-code carries the channel the function ran on, including when more than one channel is configured.